The garage's paint page and the money layer disagree about which currency a price uses. The UI, its icons and the shop tabs treat type 1 as coin and any other type as gold, but the money code reads and writes exactly types 1 and 2. Gold-priced paints should deduct from the right balance, refresh the gold counter on screen, and, when gold is short, open the shop on its gold page.

Right now GetMoney and SaveMoney in GamePreferences hand moneyType straight to PlayerData.GetItem and SetItem, and only type 2 reaches goldAddListener. So the gold path works only when a caller passes exactly 2. That breaks as soon as a caller follows the UI's rule, where anything not 1 is gold: an unmapped item gets read and written, and the counter is never told. The paint prices in UIViewCarState's colorPriceType use 2 for gold today. I want them on the same value the icons and the shop tabs use for gold. The shop tab is probably what picks the gold page when a buyer is short.

I could special-case each caller instead. But mapping in one place, 1 to item 1 and every other type to item 2, makes all gold callers agree, and the listener branch becomes moneyType != 1. The header comments need the same wording. The test should pin three things. First, a gold purchase leaves 20 in PlayerData and "20" on textGold once the counter's animation has had time to run. Second, a short buyer lands in UIShopState with the gold tab button btShopGold0 present, rather than the test checking a raw SHOP_TYPE value. Third, colorStatus stays locked.